Several locals in the document builders carry names that misdescribe what they hold. One holds package notes but is named for bill lines. In three places the company name is stored under a reversed word order. One holds recorded sessions, and one holds rows of per-direction category totals. The vague names slow down anyone reading or reviewing these printed forms. The job is to rename these locals so each name says plainly what it contains, and to leave every printed document exactly as it is today. The same cleanup is running across other pages of the application.

The receipt builder walks the bill's lines from app.Kalemler. For each line tied to a customer package it builds a sentence: remaining and total sessions, an optional expiry date and an optional outstanding balance. It stores that sentence in an OrderedDictionary keyed by package id, and at the end it joins the values into a single b.Not. The variable is called paketKalem, which reads as "package line" even though it holds note text, one entry per package. The package contract, the KVKK consent form and the commission statement each read firma_adi into adiFirma, which puts the words in an odd order. SeansKarti keeps its recorded sessions in doneler, and the meaning of that name is unclear. GunSonu builds table rows into yoneler, a name that suggests directions and not rows.

The code has no bug here; the only problem is readability. Other screens are getting the same treatment: a buffer-label string becomes sureMetni, a detail card becomes dokumKarti, and the day-end form panel becomes gunSonuFormu. I want this file to follow the same pattern. The new names are paketNotlari, firmaAdi, seanslar and yonSatirlari. Each one names its contents in ordinary Turkish word order.

I considered also pulling the repeated app.Ayar("firma_adi") ?? string.Empty into a shared helper, since it appears three times. That would go beyond a rename and could change the shape of the methods, so I am leaving it alone. I also don't want to reshape the paket note logic or swap the OrderedDictionary for something else. The comment above it explains the ordering behaviour: a later line overwrites the text but keeps the key's first position. That behaviour is exactly what has to survive unchanged.

Every rename is local to a single method, so the risk is a missed occurrence. Those would fail to compile, except in one case: a leftover that happens to match an outer name. None of these names match fields or parameters, as far as I can tell. Still, I'll search each method body for every use. For paketNotlari that means the declaration, the assignment inside the musteri_paket branch, the Count check, and the Values join. For firmaAdi, it means the bold company line in the contract or the KVKK sentence in the consent form, plus the signature fallback in each of the three methods. Those fallbacks are "Hizmet veren", "Salon" or null, and each must keep the Length > 0 test exactly. For seanslar, the blank-row loop's starting value Count + 1 must refer to the renamed list. For yonSatirlari, both the Count > 0 guard and the TabloYaz argument need updating.

The XML docs and inline comments do not mention the old identifiers, so no comment text needs to change. String literals stay byte-for-byte the same, and that includes the long KVKK paragraph, where only the concatenated variable changes.

For testing, nothing new needs pinning beyond the output staying identical. Snapshot-style checks of each builder's output would confirm it. Good cases are a receipt with two lines on the same package, which should give one note in first-seen order; a contract, consent form and commission statement with and without firma_adi set; a session card where the recorded count is below, equal to and above toplam_seans; and a day-end report with and without movements, which should show "Hareket yok."